When the element's Task is swapped for a different project task, the difference indicators (such as HasDurationDifference) keep showing values computed for the previous task. This matters in recycled or rebound presenters. They should always reflect the task currently assigned.

VerifyDifferenceInfo returns early whenever _recalculateDifferences is false. That flag is set to false just before the differences are computed, and it is presumably set back to true only by whatever invalidation paths already exist. If the Task property changes to a different IProjectTask object and nothing resets the flag, the cached difference values stay tied to the old task. Those paths still need a look. I could hook a Task-changed callback and set the flag there, but I'm not certain every way the task gets replaced goes through one place.

A simpler fix is to remember the task used in the last computation, in a new _lastTask field, and skip recomputing only when the flag is clear and the reference is unchanged. Updating _lastTask alongside the flag keeps the two in step. The comparison is by reference, so a null task is handled as well. A test should compute differences for one task, assign another with different values, and check that HasDurationDifference follows the new task.